In the familiar's bullet-spawning code, the vector passed through to the bullet's launch is named `target`, which suggests a world-space point to aim at. If it is really a heading, the name misleads anyone who computes or passes it. The name should say what the value means, with no change in behaviour.

Right now `SpawnBullet` in `FamiliarBrain` takes a `Vector2 target`. It spawns a pooled bullet at `castPoint.position`, sets the hitbox's `statusPercentage` from `bonusDamage`, and hands the vector straight to `_bullet.Launch` without touching it. Callers have to guess from the name whether to pass an absolute position or a heading. I still need to confirm in `Bullet.Launch` that it treats the vector as a direction. If it does, `target` invites a caller to pass a world position and get a bullet flying off in the wrong direction.

The fix is only a rename to `direction`, applied both to the signature and where the value is forwarded to `Launch`. I'm not converting a point into a direction here, because the value already arrives in the form `Launch` needs. Callers probably pass it by position, so they shouldn't need edits, but I'll check for any named-argument calls. `isCaster`, `isFacingRight` and `bonusDamage` stay as they are. Nothing changes at runtime, so no new test is needed. What matters is that the project still compiles and familiar bullets fly exactly as before.